Many methods on the report maintainer API client interface still return a bare object or take a bare object request. This affects the export type lookups, favourite report list, parameter data source, control list, fetch and filter implementations, report light lookups, report logs, parameter details and parameter types. Callers have to cast or reinterpret the JSON themselves, and the compiler cannot catch a wrong payload. The methods should return the real report DTOs and take typed request objects where a known request shape exists. The HTTP routes and verbs stay the same, so existing endpoints keep working.

The report maintainer client interface exposes each endpoint of api/v1/ReportMaintainerAPI as a Task-returning method. A few are already typed, such as GetReportDetailByOffice returning ReportSetupDetail. Many others return Task<object>, and several take an object request. The implementation forwards to generic helpers like Get<T> and PostAsJSon<TResponse, TRequest>. The response type argument decides what the JSON is deserialized into, so with object the caller gets an untyped token back and has to reinterpret it.

The fix is to narrow the generic arguments and the interface signatures together. I map each endpoint to the DTO it actually returns. Both export type endpoints return List<ReportExportTypeFiles>. GetMyFavouriteReportList returns ReportGroupLight. GetParameterDataSource returns List<GeneralParameterValueResponse>. GetReportControlList returns List<ReportStandardControl>. The fetch and filter implementation endpoints both return List<ReportFetchFilterImplementation>. The two light lookups return ReportLight. GetReportLogs returns List<ReportLogDetails>. GetReportParameterDetailsByReportId returns List<ReportParameterDetails>, and GetReportParameterTypeDetails returns List<ReportParameterTypeDetails>. On the request side, GetReportDetailByOffice, GetReportDetailsById, GetReportList, GetReportParameterDetailsByReportId and SaveMultiSelectParameters get their dedicated request classes. These types live in EvraTo.Contracts.Custom.Reporting, EvraTo.Contracts.DtoClasses and EvraTo.Framework.Common.Model.ReportMaintainer, so both the interface and the implementation need those usings.

I could wrap the existing object results in typed helper methods and leave the interface alone. That keeps two surfaces and still deserializes twice, so changing the contract directly is cleaner. Where I cannot yet pin down a response type, GetReportDetailsById and GetReportList, I type only the request and keep object for the response rather than guess. Requests for the export-type, log and similar endpoints stay object for the same reason. The same typing is going on in parallel for the shared SSSharedAPI client, so I follow its conventions.

Changing a return type is a breaking compile-time change for every implementer and caller of the interface. Call sites that cast the object result, or pass anonymous objects as requests, will stop compiling and need a look. That is good, because it surfaces each one. Any mocks or fakes of this interface in tests also need updating. The PostAsJSon request type argument must line up with the new parameter type, so typed-request methods pass the request class as TRequest. The ones still taking object keep object.

One edge case is deserialization. If the server's JSON property names or shape differ from the DTOs, the result silently ends up with default fields instead of failing loudly. So I need to check that each DTO matches what the controller returns, especially list versus single object. GetMyFavouriteReportList returning a single ReportGroupLight, not a list, deserves a second check. Null or empty responses should still yield null or an empty list, as before.

Tests should pin down that each method hits the same route and verb as before. The typed request should serialize with the same property names the server expects. A representative JSON response should deserialize into the declared DTO with populated fields, for example a list of ReportExportTypeFiles or a ReportLight with its id set.